The local variables in the grenade flight coroutine `DoFly` have placeholder names (`test`, `test2`, `filter`) that hide their purpose. They need names that say what they hold, so the coroutine is easier to read and maintain. Behaviour must not change.

Inside `DoFly`, three locals carry names that say nothing. `test` holds the per-frame Euler step passed to `model.Rotate`. `test2` is the 32-slot collider buffer handed to `Physics.OverlapSphereNonAlloc`. `filter` is not a filter at all: it is the count of colliders that call returns for the 0.1 radius sphere around `transform.position` under mask 134221824. A reader of the `filter >= 1` check has to trace back to learn it means "something was hit, explode in the air". I'm renaming them to `rotationStep`, `overlapResults` and `hitCount` so the code reads as it behaves.

This is a pure rename. The buffer size, radius, mask, the `>= 1` condition and the rotation math all stay as they are. The odd use of quaternion components `transform.rotation.x` as if they were angles may be worth a separate look, but it is not part of this change. All three are locals, so nothing outside the coroutine refers to them. A compile and a quick in-editor throw confirming mid-air explosion still triggers should be enough.